The Exchange calendar day-view loader has a redundant explicit cast to DayViewLoadResult when it builds the per-timeline result dictionary. The cast adds noise and may draw analyzer warnings. The code should build the same dictionary without the unneeded cast.

In ExchangeCalendarDayViewLoader, the code fetches activities from office365CalendarService.GetActivitiesAsync for the first timeline key and turns them into an array. It then maps every key in timelinesWithTimestamps to a new DayViewLoadResult holding those activities, an empty Folder array and null. The lambda casts the result to DayViewLoadResult, but the expression it casts already has that type, so the cast does nothing. ToDictionary infers the value type as DayViewLoadResult either way.

Removing the cast is the smallest fix. The alternative is to spell out the generic type arguments on ToDictionary, which would be noisier than the problem. One thing to check: dataResult is probably declared as a dictionary whose value type is exactly DayViewLoadResult. If it were declared with a base type or an interface, the inferred type would no longer match. Behaviour stays the same, including that every timeline shares the same activities array. So a test only needs to confirm that each key maps to a result holding those activities.